Thermal labels take the site service code from `ServiceSite`, an object that the sort-info wrapper assembles on the fly. That wrapper keeps extra state only to build it, and it fills the fields loosely: the cached abbreviation goes into the carrier service code and the cached name into the description. The printed code should come from the shipment's own shipping service, and the label's service-site field should hold just the service name. This matters because the big sort code and its barcode are what people route packages by. All four printer templates must print the same correct code.

Today the label builder prints the site service code in four templates. There are two ZPL branches, domestic and international, and two EPL branches. Each prints the code twice: once as a Code 128 barcode at x=450, y=20, and once as large text near the top left. All of them reach it through `this.ServiceSite.SiteServiceCode`. The caller fills `ServiceSite` from `sortInfo.SiteService`. That property on `at.ShippingService` constructs a fresh `SiteService` data object on each read. It holds onto `carrierAbbreviation` only for that purpose, and it fills `CarrierServiceCode` from the cached `Abbreviation` and `CarrierServiceDescription` from the cached `Name`.

I think the real problem is that the label depends on a synthesized object whose fields only partly match the source data. The one field the templates need, `SiteServiceCode`, already exists on the shipment's shipping service, so there is no reason to route it through the sort-info wrapper. My plan has three parts. I will drop the `SiteService` property and the `carrierAbbreviation` field from `at.ShippingService`. `label.ServiceSite` will become the service name (`sortInfo.Name`). The templates will read the code from a `ShippingService` member on the label. That member probably needs to be declared on the label and filled from `labelShipment.ShipmentInfo.ShipResult.ShippingService` where the label is populated. I still need to confirm where that assignment goes.

One option is to keep `ServiceSite` as an object and just fix the mapping inside the `SiteService` getter. I don't like that, because the wrapper would still invent a carrier description from a cache lookup, and `ServiceSite` would keep meaning two different things. Splitting the concerns is cleaner: a plain name for display, and the actual service object for the code. The existing comment says the template requires the service to be set before building, and that stays true. I will reword it so it names `ShippingService` as the member that is dereferenced without a null check.

The main risk is the null case. None of the branches guard the dereference, so a label built without its shipping service will throw while building rather than print a blank sort code. I will keep that behaviour and document it, not quietly print an empty barcode. The layout is unchanged. The domestic ZPL text stays at 250 dots starting at y=190, and the international text stays at 300 dots starting at y=170. The route code stays at y=420, and the EPL branches keep their font and scale settings. Only the source of the string changes, so the existing comments about overlap still hold.

Other code needs attention too. `ServiceSite` changes from an object to a string, so every reader of `label.ServiceSite` that reaches into its members has to be found and updated. Serialization or mapping code that copies the label may also rely on its type. Any other caller of `at.ShippingService.SiteService` will stop compiling. That is useful, because it will show me every place that still depends on the synthesized object. The constructor still accepts `carrierAbbreviation`, since it is part of the cache key, so existing callers keep their signature.

Tests should build a label in each of the four branches with a known `SiteServiceCode` on the shipping service. They should check that the barcode field and the large text field both contain that exact code, and that the route code is unchanged. Another test should check that `ServiceSite` on a populated label equals the cached service name. A last test should record that building without a shipping service fails, so a later null guard is a deliberate choice and not an accident.